A session for the TD-SCDMA EVM view container cannot be created. The host's mapping from view-container names to measurement factories has no entry for "TdEvmViewContainer". TD EVM should work like the other EVM containers, so that pressing View/Display and choosing Code Domain Power switches to the CDP view.

The host keeps a dictionary keyed by view-container name, and each entry gives a factory lambda that builds the measurement. QpskEvmViewContainer, WcdmaQpskEvmViewContainer and RhoWcdmaViewContainer are in it, but TdEvmViewContainer is not. A session started with that name therefore has no measurement to build. The fix is one more entry next to the other EVM-family ones that builds Agilent.SA.Measurements.TdEvm.TdEvmMeasurement. The keys in this group are short, unqualified names, unlike the fully qualified PvT keys below them, so I'll use the short form to match the neighbouring EVM entries.

Other pieces still need wiring. The TdEvm view container needs an alias so it uses QpskEvm's XDeltaChangedEventArgs, and another file needs a using for the TdEvm namespace. A presentation test should start a Session on "TdEvmViewContainer" and press the ViewDisplay hard key, then the "Code Domain Power" soft key. It should then check that ViewSwitch equals TdEvm.ViewSelect.CDP, that the current view is named "CDP View", and that the "Display CDP Vector" list has 16 entries.